The music-loading coroutine in _Music uses vague local names like "o" and "ar". It also looks up the musicPlayer component by a string name and then casts it. I want it to read clearly and get the component in a type-checked way, with no change to behaviour.

Right now the coroutine finds the "_musicPlayer" GameObject and keeps it in a variable called o. If it exists, it gets the component through GetComponent("musicPlayer") plus an as-cast. It then copies mix into a UnityScript array named ar and passes that to newMix. The names hide intent. The string lookup also fails silently: if the type is ever renamed, the call returns null and the compiler gives no warning.

I will rename o to musicPlayerObject and ar to playlist. I will switch the lookup to the generic GetComponent<musicPlayer>(), which is checked at compile time. That is better than keeping the string and only renaming variables. The null-check on the found object, the copy loop, and the two-second wait before unlocking all stay as they are. Nothing outside this method should need to change, since the names are local. For a test, the assignment to sMusicPlayer should still happen when _musicPlayer exists, and nothing should load when it is absent.